The tests create applications under a PLC device using a factory GUID that no longer matches the identifier the host registers for application objects. Fixtures built on it fail or model the wrong type. The tests need to use the current application identifier so they reflect real projects.

AlarmConfigurationTests holds a private ApplicationFactory constant, 8E9F0A1B-2C3D-4E5F-9061-728394A5B6C7. It sits beside DeviceFactory and AlarmConfigurationFactory, so it is probably the factory used to add an application under the device before alarm objects go in. The host now identifies applications by ECADC42E-716E-4FF3-A93C-0CD143F9743F, so the old value no longer points at a real application. I can't fix this in one place, because each test class keeps its own copy of the constant. AutoCodeTests and the J1939 and SoftMotion device-editor tests hold the same stale GUID, and other suites probably do too. I could move it into one shared place, but that is a larger refactor. For now I only replace the value in each file.

The legacy-import fixture in AutoCodeTests also writes a type GUID for the "App" object into its XML. That GUID has to match the current application type too, or the import will not recognise the node. DeviceFactory, the alarm group and the alarm identifiers stay the same. The existing tests cover the fix: they should once again create an application and attach alarm configurations under it. I'll also search the whole repo for the old GUID so no copy is left behind.